When a visual's generation fails after it is requested but before its loading card appears (while the spawn is still queued or the visual waits for a free slot), a card still spawns for it later. That card never progresses and takes a slot that a waiting visual should get. Failed visuals should not get a card, and a retried visual should still get one.

Right now the started handler queues or defers the card spawn: `SpawnCard` runs later and re-checks `MaxCards`, pushing over-limit visuals back to pending. The failure handler probably only does work when a card for the visual already exists, reporting "Generation failed for: …" to the text panel, and does nothing in its other branch. So a failure that arrives while the spawn is still waiting leaves nothing behind. When `SpawnCard` finally runs it builds a card for a dead request, and that card sits in `cardData`/`cardStages` and counts toward `TotalCardCount`.

I'll track these visuals in a `HashSet` that the failure handler fills in its non-card branch. `SpawnCard` checks the set first. If it removes the visual there, it calls `TrySpawnPending` so the freed slot goes to the next visual, then returns. The same check covers visuals that went through the pending queue, because they also reach `SpawnCard`. I do this instead of searching the action queue and pending list to pull the visual out, since the queued work is probably closures that are awkward to inspect. A retry fires the started event again, so that handler must take the visual out of the set, or a stale entry would swallow the new card. The reset path clears the set along with the other dictionaries. A test should fail a request before its spawn runs and confirm that no card appears and the next pending visual spawns. It should also fail and then retry a visual and confirm that the retry gets a card.